The Wi‑Fi link to the board reports success when it should not, and can hang. Every "set" command returns true even when the board never answered. A status reply that failed is accepted as a valid one. If the board drops the connection mid‑reply, the receive loops spin forever. Several data problems also need fixing:

- Reading the user block over USB ignores its checksum result.
- On older build levels the user block's filler runs past the 512‑byte block.
- The fractional target `metaf` loses its decimals when sent.

Failures should surface as failures, and the data should round‑trip intact.

Every Wi‑Fi wrapper, such as the ones around Wifi_Command_SetModoFreno, Wifi_Command_Reset, SetUserBU and SetWorkMode, decides success with bufferrx.Length != 0. The receive buffer is an allocated array, so its length never depends on what arrived, and these wrappers always return true. The one failure path I can see, in the status read, zeroes the buffer in its catch block. Testing the first byte is the cheapest honest signal. Replies probably start with a non‑zero header, and the status path shows D0. I still need to confirm two things in each Wifi_Command_* function: that its catch also zeroes bufferrx, and that it never hands back an empty array, since indexing [0] would then throw.

Wifi_Calcolo_CRC XORs bytes 0..lenCRC‑2 and compares the result with the last byte. An all‑zero buffer folds to zero and its last byte is zero, so a failed status read passes the checksum. The old comment's "unless" hid that. Requiring bufferCRC[0] == 0xD0 as well rejects the zeroed buffer. I prefer that to a separate "failed" flag, because all callers already go through this check.

The receive loops add the result of clientStream.Read until they reach the expected length. When the peer closes, Read returns 0 and the loop never ends. I'll route every loop through one small helper that throws an IOException on a zero read. Each loop already sits in a try, so a closed connection then lands in the same catch as a timeout. That means I don't have to touch every catch. One ACK loop reuses tot_len left over from an earlier read. It has to start at zero, or it exits early or writes at the wrong offset.

In saveUSER_BU and loadUSER_BU, the fixed head is 236 bytes. Above build level 30 the name and password take 32 and 63 bytes, plus 122 bytes of filler. Otherwise they take 17 and 17 bytes plus 236 of filler, which is 53 bytes more in the second case than the first. That pushes cfd past byte 512 and writes beyond the buffer. The filler should be 183 so the total matches the other branch and cfd sits at byte 509 in both. Both functions change together and the doc comment gets the new figure. Whether user_bu.dummy is sized for this needs a look. Separately, the USB branch of the user read discards the result of RecvDataUser and returns a stale checkCRC. It should return what the call reports.

metaf is a fractional value packed as an int with a plain cast, so everything after the point is lost. I'll send it in hundredths using Math.Round(metaf * 100), so values like 12.345 don't truncate through floating error. The sibling serializers in the other classes need the same encoding. The unpack side probably has to divide by 100, and I still need to check that against the firmware's expectation.

Tests should cover five cases:
- A command whose read throws returns false.
- A zeroed 255‑byte status buffer fails Wifi_Calcolo_CRC, while a correct D0‑prefixed reply passes.
- A stream that returns 0 ends the loop with the zeroed result instead of hanging.
- A save/load round trip at both build levels writes exactly 512 bytes with cfd at 509.
- metaf 1.25 packs as 125.